Today the sell/deduct screen (卖扣界面) in BCA01 does not take wristband or staff card reads. Its view model is built without access to the window, so it cannot show messages on the screen's snackbar. The scanner handler listens for the wrong scanner event. On close, the screen neither releases the card readers nor reliably runs the caller's close callback. The screen should receive card reads while it is open and give the reader back when it closes. It should react to completed scans and report errors in its own snackbar.

Right now the view constructs BCA01MainViewModel with the close callback, the room number and the kf room number. Nothing links the view model to the window or its snackbar, and nothing starts card reading. On close the view calls controller.CloseFunc when it is set, then returns control to MainWindow. In KeyListen_OnScaned it checks for BarScannerHook.ScanerCodes.UP, which is probably a raw key event and not a finished scan. So the code-"96" check fires at the wrong moment, or never.

The view model's constructor now takes an extra leading argument (I pass null here), then roomNo, closeWindow, the view itself and kfRoomNo. It also exposes a snackbar field and a closeWindow member. I'll assign this.mainSnackbar right after InitializeComponent, because the snackbar doesn't exist before that. StartReading now registers the view model with both ActDllHandler and StaffCardHandler. I'll call it inside the isFirst block, next to BeginScaner, so it registers once. Calling it in the constructor would register before the window has loaded.

On close I'll call StopReading first, so neither handler keeps sending cards to a dead view model. Then I'll invoke closeWindow if it's non-null, then continue the existing MainWindow.Instance.doWorkTask and keyListen teardown. The event check becomes SCAN_SUCCESS.

A test should cover four things. Opening the window once registers the readers. Closing it stops both readers before the callback runs. A completed scan containing "96" triggers the handler. A null close callback doesn't throw. The other dialog handlers in the new partial file share this DataContext, so I need to check they still resolve vm correctly.